Dictations that this helper queues get their state written with one enum, DBDictationQueueState.Queued. The REST controller checks a different enum for "in queue", and the new upload processor selects by yet another. Queued dictations need one shared state value so every component agrees on what "queued" means and none are skipped or misjudged.

Today the helper sets LocalQueueState to (int)DBDictationQueueState.Queued in both of its paths: refreshing an existing dictation row (location, user, state and queue times) and inserting a new row with a fresh LivePseudoHierarchy. Elsewhere, the controller compares against SpeechServiceDictationQueueState.InQueue. The upload processor now picks jobs where LocalQueueState equals SpeechServiceQueueState.Queued, and the DICTATION entity documents that column as holding a SpeechServiceQueueState. If the integer values of these enums differ, rows this helper writes would never be uploaded. Even if they match, the code would depend on that by accident.

I'll switch both assignments to SpeechServiceQueueState.Queued and add the SpeechService.Common.Service.Common using, rather than keeping DBDictationQueueState and mapping between the two. One enum for the column is simpler. The controller checks move to the same value. I still need to search for any remaining uses of the old enums and for rows already stored under different integers. A test should queue a new dictation and requeue an existing one, then assert that both end up with the value the upload processor selects on.